Calling the native method on AnimatorStateInstancePool that takes a calculateAnimatorStateJob does not work right. The native side reads garbage or crashes because it gets the wrong kind of pointer for that value-type argument. The job struct's data must reach native code correctly.

Right now the wrapper builds a one-slot argument array and fills it with the pointer to the managed wrapper's boxed IL2CPP object, taken from Il2CppObjectBaseToPtrNotNull. The parameter is probably a struct, judging by the name calculateAnimatorStateJob. For a struct, an IL2CPP runtime invoke expects the argument slot to point at the raw value data, not at the object header of a boxed copy. So the native method sees the header and class pointer as if they were the job's fields. The fix is to pass the boxed pointer through il2cpp_object_unbox and cast the result to void*, which puts a pointer to the value data in the slot. Unboxing is better than copying the struct into a local, because the boxed object already owns valid storage for the whole call.

Only this slot changes. The argument array keeps its single entry, which matches the one-parameter native signature. The null check inside Il2CppObjectBaseToPtrNotNull still runs first. Other wrappers in the project that pass struct arguments may have the same problem and need a look. A test should call this method with a job that has known field values and check that the native side reads those same values back. It should also check that any changes the native side makes to the struct are visible in the boxed instance afterwards.